The SNMP test classes each define their own private helper that turns a control name into an OID through the program's control map. The amplifier tests and the network scan tests carry identical copies of it. Any test that pokes the simulated amplifier by control name has to copy it again, and the copies can drift apart. I want a single shared way to get that OID in the test project, alongside the existing helper that starts a simulated amplifier. The amplifier and scan tests should use it, and their assertions and values should stay exactly as they are.

Right now AmplifierSnmpTests and NetworkScanTests each have a private static Oid(string controlName) method. Both resolve DeviceConstants from IoC and call GetOidFrom(controlName). The tests use it to index into the simulated SnmpAgent, both to seed values before a scan and to read back what the program wrote. Examples are Delay_Delay1, XlrMeter_Level, Monitor_Write, Location and ParametricEQ8_Gain. The two copies are character-for-character the same, so this is plain duplication and not a behaviour problem.

The obvious home for the helper is TestBed. It already owns StartAmplifier, which builds the SnmpAgent from the same control map files, ControlMap-22.xml.sdf and Cobramote22.xml. It also owns BuildContainer. OID lookup belongs next to those. I'll add a public static Oid there with the same body and a short doc comment. TestBed will then need a using for CobraMote.CobraMoteDevice, which is probably where DeviceConstants lives. It already imports CobraMote.Infrastructure, presumably for IoC. I considered a shared base class for the test classes, but that would tie unrelated xunit classes together just to share one function. A static helper on TestBed matches how StartAmplifier is already called.

Moving the method doesn't change when IoC is resolved. The lookup still happens at call time, so it still needs the container built first. In NetworkScanTests two calls happen on a separate UI thread after TestBed.BuildContainer() runs there. That ordering stays the same because only the method's owner changes. Callers just write TestBed.Oid instead of Oid. After the move I should check whether either test file still needs the imports it used only for DeviceConstants or IoC. AmplifierSnmpTests still resolves DeviceSnmpData through IoC, so its Infrastructure import stays. Whether the CobraMoteDevice import is still needed in each file depends on the other types each one uses, which I'll confirm at compile time.

Every call site in both files gets rewritten mechanically. That covers the assertions on the gain value computed from -6 dB as a 2^29 fixed-point number, the 480 delay, 0x70000000 on Monitor_Write, the "Hall B" and "Stage left" locations, ReceiverBundle 33, the 1 << 30 meter level, and the copy checks between the first and second amplifiers. None of the expected values or control names change. I shouldn't touch them, so the refactor stays purely structural.

No new test is needed. The existing tests are the check: they should compile against TestBed.Oid and pass with the same assertions. If a control name didn't resolve, the amplifier indexer would be hit with a bad OID, and the related assertion would catch it just as it does now. Any later test that needs to address the simulated amplifier by control name can call TestBed.Oid directly instead of declaring another private copy.